On the vehicles-due-for-PM report, container rows are filtered by an hours-until-due expression that does not match the hours the report actually displays. When a container's hour meter has rolled over, the filter computes remaining hours differently from the progressHours column. As a result, containers can be included or left out of the report in ways that contradict the numbers printed beside them. The filter for containers should use the same rollover arithmetic as the displayed hours, so what is shown and what is selected agree.

In the container branch of the WHERE clause, the hours test subtracts hours used since the last repair order from the remaining PM hours (pm01_hours less pm01_thours) and checks whether the result is at most zero. Hours used is computed by a CASE. When MOSTRECENT.CURRHOUR is below RO01_HOUR, the meter is treated as having rolled over. Today that branch computes RO01_HOUR minus (ci01_HOURRO plus CURRHOUR). That does not measure elapsed hours: it is usually negative, and the outer "< 0 then 0" guard then zeroes it. The existing comment already says this disagrees with the progressHours column, which computes (HOURRO minus RO01_HOUR) plus current.

The fix is to put the rollover arithmetic in the filter into that form, (ISNULL(ci01_HOURRO,0) - ISNULL(ro01_hour,0)) + CURRHOUR. It has to go in both places the CASE appears: the negativity guard and the value that is actually subtracted. I am not restructuring anything else. The NULL currhour handling and the "ro01_hour is null" fallback stay as they are, and so does the days test, so the change is limited to the rollover branch. I also rewrite the comment to say the filter now matches the displayed column. Sharing one expression would be cleaner, but that means reworking how the SQL string is built, which is a larger change than this needs.

A test should cover a container whose current reading is below RO01_HOUR with a nonzero rollover value. Its computed used hours should equal progressHours, and its hours test should be true exactly when pm01_hours minus pm01_thours minus those hours is at most zero. Non-rollover rows, and rows with no hour reading, should filter exactly as they do today.